Destruction effects whose ParticleSystem sits on a child object rather than on the root do not get hold of it. And after a pause, the effect's animators are left frozen when the particles resume. Resumed effects should both play their particles and animate again.

In Awake, EF_destroy fetches `ps` only from its own GameObject. Prefabs that keep the ParticleSystem on a child leave `ps` null, so the later `ps.Play()` calls probably throw or do nothing useful. I'll fall back to GetComponentInChildren when the direct lookup returns null. That keeps the root component first, and it picks the first child system when there is no root one.

In the update branch, the pause path sets every Animator in `arrayAnim` to speed 0.0f. The resume path only calls `ps.Play()`, so the animators stay stopped. I'll have the resume branch set each animator's speed back to `current_speed`, mirroring the pause loop, so particles and animation restart together. What `current_speed` holds at that point still needs a look. A test should pause and then resume an effect whose particles live on a child. It should check that the particles play again and that every animator's speed is restored to the current speed rather than left at zero.